This file, like its neighbours in the nearby feature, imports namespaces it no longer uses. As the surrounding code moves to new types and event wiring, the stale imports add noise and may break or confuse the build. Each file should import only what it uses.

The file currently imports six namespaces I don't expect it to need: ZalvoLio.Cupid.Common.Manager, ZalvoLio.EventSystem, ZalvoLio.Venus.Component, ZalvoLio.Venus.Helper, ZalvoLio.Venus.Request and ZalvoLio.Venus.Request.Response. It keeps Cupid, Common, Common.Event, Common.UI, Nearby, Navigation, Venus.Data, Protocol.Venus and UnityNetwork. The related files are moving to new wiring, such as plain onClick assignments and EventManager handlers, and to new data types such as AuthorInfo and FeedsInfo fields. Once that lands, these imports are probably dead weight, and some may point at namespaces that are shrinking or going away. I'd rather drop them than leave them in and risk ambiguous type names when the same name exists in two imported namespaces.

The risk is that something still resolves through one of these namespaces. The likeliest culprit is an extension method from Venus.Helper, because nothing in the code names it. Before removing each import, I check every type and method call in the file. The test is that the project compiles with no unresolved or ambiguous references and that the screen behaves as before. The other nearby files get the same cleanup.